The Create Multi-Navaids process goes wrong when a chart has several navaids of one name that do not all belong together. Take a chart with two FRANKFURT navaids close together and a third FRANKFURT about 94 km north. The distant navaid should get a multi-navaid of its own. Instead, the process can match it to the group's record that was created in the same run. A rerun after navaids are deleted or added nearby must also rebuild the records correctly. At present such runs can fail, and then nothing is written for the chart.

The process gathers the existing MultiNavaids records into oMultiNavaidRows. For each navaid it collects the navaids of the same name nearby. It then looks for a matching record by name only, ignoring case, and lets position and members decide when several records match. New records it creates during the run go into that same list with RowStatus New. Because the name filter does not check status, a record created a moment ago for one group is a candidate for the next navaid of that name.

That is how a navaid far from its namesakes goes wrong. FRANKFURT FFM and FW near each other produce a new record. When FFD, far to the north, is reached, that new record is a candidate. FFD's OID, 3, happens to equal the sum of the group's OIDs, which probably makes any comparison of member ids look like a match. If it is taken, the pending rows become inconsistent. The update step builds oMulyNavToUpdate with ToDictionary keyed by OID, and its comment already says that two pending rows with the same OID make it throw. The outer catch then swallows the error and nothing is written.

The narrowest fix is to stop treating records created in this run as candidates at all. I'll add RowStatus != MultiNavaidsRowStatus.New to the candidate filter. A new record was built from the current grouping, so it can never stand for an older state that needs matching. Each stored record then gets one pending row at most, and the dictionary keyed by OID is sound. I prefer this to making the dictionary tolerate duplicates or to tightening the position and member heuristics. Both of those would hide a wrong match instead of preventing it, and the heuristics are only meant to choose among stored records. The comment above the ToDictionary call should then say why duplicates cannot occur, rather than describe the throw.

Edge cases: a navaid whose group already has a stored record still matches that record as before, because only New rows are excluded. A rerun after the ZURICH NDB near the VOR-DME is deleted has to drop the two-member record and give the VOR-DME a record of its own. ZN keeps its single record. A newly added SION VOR gets a fresh record. None of these may touch each other's OIDs.

The tests should pin both scenarios down. I'll extend the existing ZURICH/BERN test with a second run. It deletes NAVAIDS feature 2, adds SION, and checks three things: the old ZURICH group record is gone, ZURICH has exactly the two single-member rows for OIDs 1 and 4, and SION has one row with N_1_OID 9. The total count should be 6. I'll also add a FRANKFURT test that runs clsCrteMultiNavaids on chart E-9. It asserts no exception is recorded and exactly two rows result: FFM with FW, and FFD alone with -9999 and UNK in its second slot.

The annotation picker change that ends the dialog with DialogResult instead of Hide belongs to other work. It does not affect this logic, and it needs its own runner-window test rather than anything here.